The green thumb panel's bottom row (the credits label and the button beside it) overlaps the "next credit" text under the progress bar. The panel's height is a fixed fraction of its width, and the bottom row is pinned to the panel's bottom edge, so the rows don't fit and collide.

I want every row to sit below the one above it with a small gap: thumb, progress bar, next-credit text, then credits and button. The panel should be exactly as tall as that stack plus its margins. Element sizes and horizontal layout should stay as they are.

The panel is 80% of the screen width and exactly half as tall as it is wide. The contents hang off those two numbers. The thumb is 0.35 of the panel height, and the progress bar starts two margins below the top plus the thumb. The next-credit label follows the bar after half a margin and is 0.12 of the panel height tall. The credits label and button use a bottom row measured up from the panel's bottom edge: panelHeight minus margin minus buttonHeight.

Expressed in panel widths, the next-credit label runs from about 0.34 to 0.40, and the bottom row starts at 0.36. That overlap comes from the layout itself, not from rounding. The top stack grows downward and the bottom row is anchored upward, with nothing tying them together. The fixed height is simply too small for the stack.

I could try a taller fixed ratio, or shrink the gaps until it happens to fit. That only moves the collision point and keeps two independent anchors. Instead I'll build the layout in one pass from the top. Each row's Y follows from the previous row's bottom plus a gap. The bottom row gets its Y the same way, and the panel height is that row's bottom plus one margin.

The catch is order of computation. The panel's frame is centred on screen using panelHeight, and m_panelCenter is read right after. So all of margin, thumbSize, barY, barHeight, the next-credit position and height, bottomY, buttonHeight and buttonWidth must be computed before the panel view is created. Their later local declarations have to go. Sizes can no longer derive from panelHeight, so I'll express them from panelWidth with the same resulting values: thumb 0.175, bar 0.04, next-credit 0.06, button 0.09. That way the points label, textX/textWidth and the credits-label width, which still use margin and thumbSize, come out the same. I'll tighten the gaps slightly: 1.5 margins above the bar, a quarter margin below it, half a margin before the bottom row. The panel then ends up only a little taller than before, at roughly 0.53 of its width.

One edge case is a very short, wide screen. The panel height is now driven only by width, so it's worth checking it still fits vertically in landscape, just as the old half-width panel had to.

A test or layout check should confirm three things. The next-credit label's bottom edge is at or above bottomY. The progress bar starts below the thumb. The panel height equals the bottom row's bottom plus one margin. It should also confirm the panel stays centred, since its Y is (height − panelHeight)/2.